Reloading the download list, the install list or the patch list can fail when the load runs on a worker thread that already carries a name, for instance a pooled thread that served an earlier load. A second load should run just like the first, no matter which thread picks it up, so that refreshing these lists never breaks after the first time.

The load handlers (OnLoadStart on DownloadList, InstallList and the PatchManager) probably name the current thread for debugging. On .NET Framework a thread's Name can be set only once, and a second assignment throws InvalidOperationException. BackgroundWorker runs on pooled threads, so a later load can land on a thread an earlier load has already named, and the handler then fails before it does any work. The fix is to set the name only when the thread has none. I prefer that to catching the exception, because catching would hide other errors raised at that point. Dropping the naming entirely would also work, but the names still help when debugging.

The test should call each loader's OnLoadStart on a thread that already has a name and check that nothing is thrown. I pass a worker that is cancelled before it starts, so each list stops at its first item and the test does not depend on real data. Exceptions raised on that thread have to be captured and checked after Join, since xUnit does not see failures on other threads.